When a caller passes its own list to Privileges.EnterpriseList, the list stays empty, even though the combo box fills with companies. Callers that need each company's details, such as its description, get nothing back. The list they pass in should contain the companies that were read.

EnterpriseList clears the combo box, assigns a new List<EnterpriseInfo> to the enterprises parameter, and fills that list while reading rows. Because it replaces the reference, any list the caller handed in is never touched. Only the combo box sees the results. The fix is to reuse the caller's list and clear it first, and to create a new list only when the caller passes null. Making the parameter ref or out would also work, but it would change every call site. The existing test already passes null, so the null path has to keep working exactly as before.

In the test, I keep the null call and then call the method again with a fresh list and the same combo box. I assert that the call succeeds, that the list holds exactly one company, and that its Description is "Test company". This pins down that entries reach the caller's list.